Several public and private methods in the Xtee.CodeDom code generator have misspelled names: BuildAnounymousNestedClass on the complex-type and simple-type class writers, GetStringContructor and GetEmtpyConstructor on both constructor builders, and GeTypeOf on the operation registration builder. The typos make the API harder to find, search and read. The methods should carry correctly spelled names, with no change to behaviour or to the generated code.

At present the class writer builds nested types for anonymous complex types through BuildAnounymousNestedClass. It calls that method on itself both from the top-level build loop and recursively for deeper anonymous types, and it calls SimpleTypeClassWriter's method of the same misspelled name for simple-type anonymous classes. The simple-type writer in turn calls GetEmtpyConstructor and GetStringContructor on its constructor builder. There are two constructor builder classes, in CodeBuilders.SimpleType and in ClassBuilder.SimpleType, and both spell these methods the same wrong way. The misspellings are only names. None of the logic needs to move.

I'll rename in place, to BuildAnonymousNestedClass, GetStringConstructor, GetEmptyConstructor and GetTypeOf, rather than add correctly spelled wrappers and deprecate the old names. These look like internal generator pieces, so keeping two names for each method would only add noise. Every caller has to change in the same step or the build breaks, so I'll rename the declarations and all call sites together. Those are the top-level loops and the self-recursion, the cross-writer calls into SimpleTypeClassWriter, the constructor builder calls in each simple-type branch, including the list and restriction ones, and the two GetTypeOf calls in the operation registration builder. After that I still need a project-wide search for the old spellings, in tests or reflection-based code if there is any, because a string lookup would not fail at compile time. A test only needs to confirm that the generated output for schemas with nested anonymous types is unchanged.